The enum member for the Standard edition of SharePoint carries a "2010" version tag, and the inline-help default states use Shown/Hidden wording. Both names read inconsistently across the code. I want version-neutral, consistent names everywhere they are used, with no change in behaviour.

In two places, the page gets the SKU from GeneralUtilities.GetSharePointSku(). When the result is anything other than SharePointSku.StandardServer2010, it tries to build the extra selectors. If one fails, the code sets it to null and empties its placeholder. The check itself is right, but the member name ties the Standard edition to one server release, and that reads wrong wherever the check appears. I am renaming the member to a plain Standard rather than adding a second, aliased name. An alias would leave two spellings for the same value and keep the old one alive. Both comparisons in this file change, and the logic stays as it is.

The same cleanup renames InlineHelpDefaultState from Shown/Hidden to On/Off. The settings cmdlet still maps the stored true to the first state and false to the second. Every other use of both enums across the project has to follow, including the definitions in GeneralUtilities. I also need to check whether either enum is persisted or serialized by member name. If it is, the rename would break reading existing values. A test should confirm that on the Standard SKU the page still skips the selectors and renders, that other SKUs still try to build them, and that exported settings still map true to On.